When Inventor loads the MegaPart add-in, nothing shows up: no commands and no ribbon panel. None of the tools can be reached: Licence, Copy Design, Title Blocks and Borders, Export and the attribute list. Each of these should appear as a button when the add-in starts, so users can open each window from the ribbon instead of having no way in at all.

The add-in server class already has the assembly resolver, which hands the lookup back to the runtime by returning null, and it has Deactivate. It has no Activate, though, and that is the entry point Inventor calls with the ApplicationAddInSite. So Application is never set, ResolveAssembly is never attached to AppDomain.CurrentDomain.AssemblyResolve, and no control definitions are created. I'll write Activate to do these in order. First it takes site.Application. Next it hooks the resolver, before anything touches the forms and their grid library. Then it creates five button definitions through CommandManager.ControlDefinitions, passing the class's own GUID as the client id, and wires each OnExecute to its handler. Last it calls AddRibbonPanel, which places the buttons. The Attributes button goes to ShowProperties, and I'm adding a PProperties alias for Form6, which that path probably uses.

I still need to check several things. ShowForm1 through ShowForm4, ShowProperties, AddRibbonPanel and the button fields must exist with matching signatures. Deactivate should detach the resolver and release the buttons. For now I ignore firstTime. Re-registering the same internal names in one session could fail, so that needs a look. The COM surface is hard to unit-test. The check that matters is loading the add-in in Inventor and confirming that the five buttons appear and each opens its own window.